In the camera script, the field that counts down time between random hand-held shake offsets is called `CalcValue`. The name says nothing about what it holds, which makes the in-hand jitter logic hard to follow. It should get a name that says it is the in-hand timer.

`CalcValue` is a private float, set to 0 at declaration. While `InHand_Mode` is on, it is reduced by `Time.unscaledDeltaTime` each update. When it drops below zero, it is reset to `Random.Range(0.2F, 0.7F)`, and new random `TARGposOfsX/Y/Z` offsets are chosen within plus or minus `InHand_Amplituda`. So it is purely a countdown until the next shake target, but its name reads like a scratch value that could be reused for anything. I'm renaming it to `InHandTimer` so it sits naturally next to `InHand_Mode` and `InHand_Amplituda`.

The field is private. The declaration and the three uses in the in-hand block are the references I know about, but I still need to search the rest of the class for any other use of `CalcValue` before renaming. Behaviour must not change: same initial value, same unscaled decrement, same strictly-below-zero check, same reset range. No new test is needed beyond confirming that the class compiles and the in-hand jitter still fires at intervals of 0.2 to 0.7 seconds.